Every data-access helper that borrows a connection from TransactionConnection has to repeat the same bookkeeping: a try/finally and an "owned" flag to decide whether to dispose the connection. Getting it wrong leaks connections or closes one a transaction still needs. Callers should be able to do their work without handling ownership themselves.

SelectQueryData in MyLibrary calls TransactionConnection.Open with an out bool owned. It creates a DataTable, fills it inside try, then disposes the connection in finally only when owned is true. That is the case when no ambient transaction exists. The repository's Run helper follows the same pattern. The ownership decision is made once inside Open, yet every caller has to act on it correctly. I'd rather put the lifetime rule in one place: a callback-style Run on TransactionConnection. It opens and disposes a fresh connection when Transaction.Current is null, and otherwise hands over the shared connection untouched. The out-parameter API the code currently uses doesn't stop callers from forgetting the finally, so I'm not keeping it.

In SelectQueryData the callback receives a DbConnection. That means casting to SqlConnection for SqlCommand, then creating and returning the table inside the lambda. Behaviour should stay the same. Tests should check two things: with no TransactionScope the connection is closed after the query, and inside a scope two calls share one connection that is still open afterwards.